Creating an Akuvox intercom integration does not work today. The endpoint's availability check, the integration type it stores, the interface type of an ad-hoc model, and the permissions it requires for the site, recording server, doors and elevators do not match the integration types and permissions the rest of the system uses. A vendor that enables Akuvox should be able to create one. A signed-in user who can view the site, the camera systems, and the chosen doors or elevators should be able to link them. The endpoint should stay consistent with the other intercom endpoints.

The Akuvox creation action first checks whether `_vendorFeatures.IntercomIntegrators` contains `IntercomIntegrationType.AkuvoxSmartCube` and returns `NotFound()` if not. When the requested model is unknown, it builds an ad-hoc model with that same integration type and `IntercomInterfaceType.SinglePort`. It then looks up the site with `Permissions.Write`, the recording server with `Permissions.RecordingServers`, each door with `Permissions.Doors, Permissions.Write`, and each elevator with `Permissions.Elevators, Permissions.Write`. The saved `IntercomIntegration` also gets `AkuvoxSmartCube`.

The tests configure a vendor whose integrators are Generic, BasIP and `Akuvox`, so `Akuvox` is the name the enum really uses. The generic intercom service uses `View_Sites`, `View_Camera_Systems`, `View_Doors`/`View_Sites` and `View_Elevators`/`View_Sites` for the same lookups. The names here probably no longer match the enums at all, or at best they name a different value. Either way, a vendor that enables `Akuvox` can never reach this endpoint. I'll use `Akuvox` in all three places, so the availability check, the ad-hoc model and the stored integration agree. The comment on the stored value says it has to match the uniqueness query above it, so that query needs a look too. For the model's interface type I'll use `SingleButton`.

For permissions I'll copy the generic intercom service rather than pick stricter write-style flags. An integration that differs in how it authorises the same site, server and device lookups would be confusing. The view permissions are also the ones the rest of this area now checks. The device filters keep their explicit generic arguments, `DoorBase, HardwarePanel` and `Elevator, ElevatorPanel`, and still restrict to the recording server's partition.

The existing behaviour stays as it is. The availability check still runs before request validation, so a disabled Akuvox integration gives 404 even for a bad request. A soft-deleted or unpermitted site gives the same error as a missing one. A missing or inaccessible recording server reports the integrator-not-found message. Doors and elevators outside the recording server's partition are still rejected one by one. Other Akuvox or BasIP controllers may use the same outdated names and should probably be checked.

A test should run under the intercom vendor, with Ann signed in after first run, a site, and a recording server row in the Default partition. It should confirm that creating an Akuvox integration succeeds and stores `Akuvox` as the type. Under a vendor without Akuvox the endpoint should return 404. A nonexistent site or recording server should give the expected errors.